The free-spins reward keeps the number of spins it last handed out in a field named randomItem. The name says nothing about what it holds, and it is not always random: when UseRandomAmount is off it is simply Amount. The spin-count update also carries a cast that adds noise. I'd like this class to read clearly, with no change to how rewards are granted or what the popup shows.

GetReward sets randomItem either to Amount or to a rounded random float between 1 and Amount. It then adds that value to SpinTheWheelObject.SpinCount through the setter, which updates the counter and saves. If the wheel object is null, it logs an error instead. PopupMessage later reads the same field to build its text. Because that field is state shared between the two members, its name matters. I'm renaming it awardedSpins, which says what it holds, rather than something tied to randomness, since the fixed-amount path uses it too. At the same time I'm dropping the (int) cast on SpinCount in the addition. I expect SpinCount is already an int, but I'll check its declared type before removing the cast so the assignment still compiles with the same meaning. Nearby reward and ad scripts get similar tidying in this pass.

This is meant to change no behaviour. The branching in PopupMessage and the null check stay as they are, and so does the rounding. A test should confirm three things: SpinCount goes up by exactly the value the popup reports, the value is exactly Amount when UseRandomAmount is false, and the random path stays between 1 and Amount.